The test for room-entry replies only checks that the waiting room's room id gets set. It quietly swallows a null reference thrown while the room's background playlist starts, because the test only loads the shipped config metadata and the playlist needs data from elsewhere. So entry is never seen to finish. I want the test to drive entry through to the end on the shipped metadata with nothing swallowed. It should then confirm that the waiting room's scene actually loads, and that entering the current waiting room again later gives back the room last entered.

Right now `RoomEnterRepliesEnterTheWaitingRoomOfTheirRoom` loads only `config.data` from the shipped metadata. It sends each reply through an `Enter` helper. That helper calls `Receive` and catches a `NullReferenceException` whose stack trace mentions `BackgroundMusicPlayer.StartWorldPlaylist`. The helper's own comment says the playlist needs a song that the shipped data doesn't hold. Because of that, every entry stops partway. The assertions on `WaitRoomWorld.Instance().RoomId()` pass, but everything after the playlist start goes untested. That includes the scene load and whatever else the world sets up.

The missing song is probably described in the shipped `template.data` rather than in config. So I'll load it next to `config.data` from the same metadata folder and assert that `Template.ErrorInfo` is null, as we already do for config. I'm not going to widen the catch or fake the player. Either would keep hiding the point where entry breaks, and the shipped data should be enough for a real entry. Once the song resolves, the world setup probably goes on to look up the UI cameras. So I'll build a `UICameras` object with seven `UIOrthoCamera` children, each with `Camera` and `UICamera`, and add `MBUICameras` to it. I still need to check which of these the waiting room actually reads.

With the exception gone, `Enter` has no purpose. I'll remove it and call `Receive` directly. The refusal case, with `retcode` 1, should still leave `WorldBase.Current()` the same as before. If any step of entry still throws, the test now fails instead of passing silently, and that's the behaviour I want.

After the last reply, for room 9, I'll run one `FrameLoop.Step()` so the deferred scene load can run. Then I'll assert three things. `Application.loadedLevelName` equals `Game.Instance.waitRoom`. `SceneLoader.Find` returns a loader for that scene and the waiting room's `StateId()`. `WaitRoomWorld.EnterCurrent()` reports room id 9. That last check pins that entering the current waiting room again reuses the room last entered, not an earlier one. The reset at the end stays as it is, so later tests start clean.

Edge cases: the test enters three rooms in turn, 7, 8 and 9, so the scene check runs only once, after all three. It therefore doesn't show that each earlier entry loaded its own scene. It does show that the final state is consistent with the last room. If `StateId()` changes with each entry, the lookup in `SceneLoader.Find` is what ties the loaded scene to the latest entry. The doc comment needs updating to describe the scene load and the re-entry expectation.